The unit tests leave two everyday behaviours unchecked. Nothing confirms that a size from the design mockup scales to the device's display width. Nothing confirms that looking up a saved figure by its id returns that figure. A regression in either would pass unnoticed.

The existing unit tests already cover several things. A tie in voting goes to the first photo. Figures saved to the repository come back in the expected order, 7, 5, 3. Re-saving an existing figure returns its id. Nothing checks Design.CalculateNewSize, which the pages lean on for layout, such as the DefPadding-based constraints on the login page. I will pin it with a single concrete value: 640 scaled should give 720f in the test environment. That is probably the display width there, with 640 as the mockup reference. If so, a full-width mockup value maps exactly to the screen, which is easy to reason about.

For the repository, GetItem by id is only exercised indirectly. I will take the figure in the middle position, Figures[1], rather than the first or last. That way an off-by-one, or a lookup that just returns the head of the list, would fail. I will assert that its PhotoId is 5. This goes before the existing re-save step so that step is unaffected. No production code needs to change for this.